The front-end test suite has the same small helpers copied into several test classes. There is a poll-until-true wait that pumps the screen, a shortcut for reading a configuration value, a wrapper that runs a task and returns its result, a newline normaliser for rendered screens, and loops that tap an element several times in a row. The copies already differ slightly, so tests read differently from file to file. I want one shared set of these helpers that every test uses. Each test must keep its current behaviour, including the tap counts and its failure when a wait never completes.

In the licence and HaaS sync tests, the private WaitFor takes a Func<bool>. It sets a deadline ten seconds from DateTime.UtcNow and calls Screen.Pump until the condition holds or the deadline passes, then asserts done(). The same file has a private Setting<T>, which calls GetConfiguration(key) on IConfigurationService and blocks on .Result. It also taps "VolumeTitle" six times in a hand-written loop. Other test classes repeat the same ideas in their own forms. The home tests have a Run<T> that calls TestApp.Run(task) and then returns task.Result. The wellbeing tests call their own Lines to strip "\r". The sign-in tests have a TapImage helper and their own Setting and Run. One onboarding assertion reads a setting through Run(GetConfiguration(...)) instead of through Setting. None of this is wrong, but it is noise, and every new test file ends up growing another copy.

The cause is that TestApp, which every test already uses for Start, SignIn and Run, lacks these operations, so each file filled the gap locally. The fix is to move each helper onto the shared surface once. I will add a RunUntil for the pumping wait, a Tap that takes an element name and a count, a Lines that normalises line endings, and a Run that returns the task's value so tests stop reading .Result themselves. Reading a setting reads best as an extension on DRALADEX.App, since every call site already holds the app. Then app.Setting(key) replaces both Setting(app, key) and the Run(GetConfiguration(...)) form. I prefer this to a shared base class for the test classes. The tests already call static TestApp members, and a base class would force constructor and fixture changes on every class for no benefit.

The wait has to stay strict. RunUntil should keep the ten-second bound and should assert the condition at the end. If it returned quietly on timeout, tests such as the ones counting Requests() would go on to check stale state and could pass or fail for the wrong reason. Tap must be called exactly count times, because the tests rely on the boundary. The home test taps five times and checks that the page has not changed, and the HaaS test taps six times. The sign-in tests replace TapImage(n) with Tap on "TA-IntroductionPageImage" with the same n. For the shared Setting I need to decide whether to keep the plain blocking read or route it through Run so the dispatcher is pumped. Pumping is probably the safer choice if any configuration read awaits UI-thread work, but I will check that nothing relies on the read happening without a pump.

Every call site in the affected test files moves to the shared helpers. The local WaitFor, Setting, Run and tap loops are deleted, and the local Lines and TapImage copies go too. After that, unused usings such as the one for Func may be left to tidy. Any file I have not touched yet that still has its own copy needs a look, so the duplicates do not come back.

No new test is strictly needed, because the existing tests exercise each helper. They should pass unchanged: the request counts of two, four and six, the BackendNotReachable error, the null contract and Active payment state, and the environment picker opening only on the sixth image tap. I will confirm that a wait which never succeeds still fails the test rather than hanging or passing.